Comments in the vault code cite tracker numbers such as #31, #41 and #66, and design-section or requirement tags, which mean nothing to a reader without that context. Strip these references so each comment reads on its own, without changing any code behaviour.

The VaultRekey summary mentions "#31". The comment on skipping a damaged file when ReadIndex throws SkippedException ends in "#41". The FreeSpace summary ends in "#66". Each comment already explains its reason in plain words, so the number adds nothing a reader can act on. Across the Vault namespace the same cleanup drops "design 3.3" style and "R5"/"R13" style tags from the VaultSession and VaultTwoFactor comments. Where a tag is the only content of a phrase, like "or R13's", I reword it ("or any other") so the sentence still reads.

I delete the references, parenthesised or not, and the word before them where needed. Every sentence stays intact. No code, strings or logic change, so behaviour is identical and there is nothing new for a test to pin down. The check is that the project still builds and that no "#nn" or R-number references remain in these comments.